Clicking Process with an empty, missing, or inaccessible input or output path crashes the application, because opening the files happens outside the error handling. Instead, the user should get the existing "IO Exception Processing Files" message, and the program should keep running.

Today ProcessButton_Click builds the StreamReader and StreamWriter from the text boxes before the try block starts. If the input file is missing, the exception is raised outside the try, and the catch never sees it. An empty path raises ArgumentException, and a protected location raises UnauthorizedAccessException. Neither is an IOException, so even inside the try they would get through. Also, if the reader opens but the writer fails, the reader is never closed.

I am moving both constructions inside the try, with the locals starting at null. I am widening the catch with an exception filter that takes IOException, ArgumentException and UnauthorizedAccessException, and not every Exception, so real logic bugs still surface. Because either stream may now be null in the handler, the closes there become null-conditional. A test should cover a missing input, a blank output, and a read-only output. Each case should show the message box, leave no stray handle open, and not crash.